The Dilios database import no longer compiles. Names it uses without qualification, such as CustomField, Rate, Time and Config, now seem to match more than one type among the namespaces the file imports, so the compiler cannot tell which one is meant. The build needs to pass again. Both import paths must keep working exactly as they do now: merging into existing data and importing fresh. Custom fields, rates, tasks and times must still be carried over the same way, and deduplicating custom fields and rates by trimmed, lowercased name must not change.

The import code reads Dilios objects through Artemis.Dilios.Objects and writes into the new store through Artemis.DataStore, with Garsalin also imported. It iterates p.CustomFields, p.Rates and task.Times using anonymous delegates whose parameters are typed by short name: CustomField, Rate and Time. Config is also used by short name somewhere in the file. Those short names probably now exist in more than one imported namespace, which makes them ambiguous. The same kind of clash shows up in other files, where Background has to be written as Artemis.Background. I still need to check exactly which namespace brings in the conflicting types, but the fix does not depend on that.

I can't just drop a using. The file needs both the Dilios source types and the data-store API. For Config I'll add a using alias pointing at Artemis.Dilios.Objects.Config, since it is probably referenced in several places and an alias fixes all of them at once. The delegate parameters appear in only a few spots, so I'll write them as Artemis.Dilios.Objects.CustomField, Rate and Time. That makes it obvious these are the source-side objects being migrated. I won't add aliases for those three, because a bare Rate or Time could still be misread as the data-store type.

Every delegate comes in two versions: one in the merge path, which filters out names already in customFields or rates, and one in the fresh import path. I have to update both, or the build will stay broken. While I'm in the delegates I'll make the formatting of delegate(Rate r) consistent. None of this changes runtime behaviour. The element types were already the Dilios ones, so the code resolves to the same types as before and the SQL commands, progress counting and status messages stay the same.

A test should import a sample Dilios database through both paths. It should check that custom fields and rates are created once per trimmed, lowercased name, that progress reaches its maximum of custom fields plus rates plus tasks, and that every time entry on every task is written. A clean build is the main check, though.